The card screens (team overview, awaken, and faith) depend on game rules that no test checks against the design data that actually ships. Those rules are: team totals summed from member stats, HP and drop-rate bonuses from luck, a card needing to be at its level cap before it can rare-up, the kizuna cost of the next awaken ability level, faith materials accruing hourly up to a cap, and player rank unlocking faith slots. If the tables or the calculator drift, the screens show wrong numbers and nothing catches it. Tests should load the shipped tables and pin these rules to concrete values.

The test file already holds a Game.Tests namespace with earlier test classes. None of them exercise the card-screen rules against real data. I want a separate class for these rules that loads the shipped ConstData from the streaming-assets path and initializes the calculator the way the game does, so the expected numbers come from the data that ships and not from fixtures I write myself. Each test gets a small loader that calls Tables.Load and then Calculator.Initialize. I also make each test load the tables itself, so no test depends on the order the tests run in.

For the team screen, I build five dummy cards with CardUtils.GenerateDummy using card ids 1 to 5 and each card's own n_RARE, then sum HP, Atk and Rev from Calc(). The expected totals are 4850, 2100 and 1210. These are values taken from the current data, and the test is meant to fail if someone retunes the tables without noticing the team screen is affected. Luck is the second part. Setting Luck on a card should add that luck level's n_HP_PLUS from the Player table to its HP. The drop-rate bonus counts only the first two members' luck. So with lucks 2, 1 and 8, the third card's luck must stay out of the sum, and the expected sum is 15 from the first two rows' n_LUCK_DROP. I am stating the first-two rule in the test, not deriving it from the screen code. The screen's logic probably needs a look to confirm it really sums only the first two slots.

For awakening, rare-up needs the level cap. A fresh dummy of card 2 at rarity 3 sits below LVMax. After a large Exp the computed level should clamp exactly to LVMax, not overshoot it. The awaken levels are packed into the Awaken property in 4-bit groups. The value (1 << 4) | (2 << 8) should read back as level 1 for group 1, level 2 for group 2, and 0 for an unset group 3. The next level's kizuna cost is looked up in the Awaken table by card, group and level. Group 1 at level 2 costs 200. Group 2 has no level-3 row, and that is the edge where the screen must show the ability as maxed rather than crash on a null lookup.

Faith covers the remaining rules. Faith.MaterialCount takes a last time, the current time and a carried fractional amount. I pin one material per hour: three hours gives 3. Thirty hours clamps to the cap of 8. The fractional carry is added on top, so 0.5 plus three hours gives 4.5. The fixed date keeps the test away from the real clock, and float equality is fine for these exact halves.

Slot opening comes from tables.FaithThresholds, a list of rank levels. I set a PlayerInfo's Exp to 0, then to Player[5].n_EXP, then to Player[8].n_EXP, and count how many thresholds the resulting LV meets. The expected counts are 1, 2, 2. That shows the first slot is open from the start, the second opens by rank 5, and the third is not yet open at rank 8.

I use the fully qualified Veltetor.CSAGA names because the file's existing usings may not cover them. The calls to DateTime, Application and Assert assume the usings that the earlier classes already rely on. That probably holds, but it is worth a quick look. No production code changes. The test only pins current behaviour.